GetLoadDelta reports the load change with the wrong sign: a delivered shipment, which leaves the transporter, counts as a gain, and a pickup counts as a loss. It should return a negative change for deliveries and a positive one for pickups, so load tracking reflects what is actually on board.

Right now GetLoadDelta returns +Amount when Shipment.Type is Delivery and -Amount for anything else. Its doc comment describes exactly that inverted convention. This runs against the physical meaning. It also runs against the repair units, which treat Delivery shipments as part of the initial load and Pickup shipments as part of the end load. With those units, the load has to fall at a delivery stop and rise at a pickup stop. So I flip the two return values and rewrite the summary, the returns text and the inline example: an amount of 5 gives -5 for a delivery and +5 for a pickup. I also reference the enum as Input.ShipmentType rather than as a nested type of Shipment, which matches how the other units now name ShipmentType.

I could instead negate the result at each call site. I won't, because that would keep a method whose name promises the load change while it returns its opposite. Any type other than Delivery still counts as a pickup. An amount of zero gives zero either way.

Any code that sums these deltas, probably into load profiles or a GetMaxAddLoadAt-style capacity check, still needs a look, since it may have compensated for the old sign. A test should pin down that Delivery with amount 5 yields -5 and Pickup with amount 5 yields +5.